The non-essential spread-spectrum settings panel gets disabled as soon as any pin leaves SSCLK mode, even if another pin is still in SS_On mode. The panel should stay enabled while spread spectrum is checked or any pin still uses SSCLK. Otherwise users lose access to settings that still apply.

Right now Pin_PropertyChanged reacts to a Pin_Mode change by setting NonEssentialSettingsPanel.IsEnabled from the checkbox state OR'd with the mode of the pin that raised the event. So if two pins are in SS_On and the user switches one of them to another mode, the panel turns off even though the other pin still needs spread-spectrum settings. The doc comment says this differs from the checkbox handler, which checks every pin. That difference is the bug.

I'll follow the checkbox handler and evaluate this.Design.Config.IO_Pins with Any(pin => pin.Pin_Mode == Si512xIOPinMode.SS_On). That removes the cast of sender, and the null risk that cast carried. The cost is small because the pin list is short. I'll rewrite the comment to match. Any needs System.Linq, so I still have to check that it is imported. A test should put two pins in SS_On with the checkbox unchecked, switch one away, and assert the panel stays enabled. Switching both away should disable it.